This specification file's comments describe several record layouts (records 10, 50, 52 and 70) by comparing them to another specification, "as Canadian_180 lays it out". A reader has to know that other layout to follow them, and they go stale if it changes. Also, in the modify hooks for field 15617, a local named `toDebit` reads like a flag or an amount, but it holds a +1/−1 direction. I want comments that stand on their own and a name that says what the value is, with no change in behaviour.

In the bundle, cash letter and file modify hooks, case 15617 checks whether the field's value moves to or away from "9" by comparing (oldValue == "9") with (newValue == "9"). It only acts when those differ. It then sets an int to 1 if the new value is "9" and to −1 otherwise. For the bundle and the cash letter, that int multiplies item.Amount: it is added to DebitAmount_Calculated and subtracted from CreditAmount_Calculated, and the item counts move the same way. For the file, only DebitAmount_Calculated is adjusted. The key is probably record 61, field 1, under the record × 256 + field scheme the bundle hooks elsewhere describe, but I'd confirm that before writing it anywhere.

The problem is readability, not behaviour. The name `toDebit` suggests a boolean ("is this going to debit?"). When it is then multiplied by an amount and subtracted from the credit side, a reader has to pause and check what it holds. It is really a sign: +1 moves the item into debits, −1 moves it back out. Calling it debitSign says that directly and makes the paired + and − lines read correctly. The four comments that lean on Canadian_180 have the same kind of cost. Each already states the layout facts that matter, such as the two-digit Fed Work Type, no Reserved field, the certificate and image test fields, the ancillary data fields, and the debit and credit totals. So I can drop the comparison and keep the facts, and the comments no longer depend on another spec.

The three copies of the 15617 block suggest a different fix: one shared helper that takes the container and a sign. I'm leaving that alone for now. The bundle and cash letter blocks touch four totals, but the file block touches only the debit amount, so a helper would need options or separate entry points. That is a structural change to review on its own merits. Here I only change names and wording, so the arithmetic and the Update75 and Update85 calls after the bundle and cash letter blocks stay exactly as they are.

The same kind of renaming is going on in neighbouring specification files. The bundle hooks' `record` becomes `bundle` and the StaticObjectData local becomes `bundleData`. In BankOfAmerica_2014 the backward walk's `isearch` and `search` become `previousItem` and `creditItem`. I should use the same name in all three 15617 blocks in this file so they stay visibly parallel. I should also check whether other specification files use `toDebit` or compare layouts to Canadian_180 the same way. For each rename, I need to be sure the new identifier doesn't shadow or clash with anything else in scope inside those delegates.

On edge cases, nothing changes in behaviour. A move from "9" to another value still gives −1. A move between two non-"9" values, or from "9" to "9", still skips the block entirely. The multiplication is still int × decimal, and the result is still cast back to x9Amount. The rename is purely lexical, so any mistake would show up as a compile error rather than a quiet change in results.

A test should pin down that behaviour is unchanged. It builds a bundle in a cash letter in a file with an item of known amount, sets field 15617 from a non-"9" value to "9", and checks that the bundle's and the cash letter's debit amount and count rise by the item amount and by one, that their credit amount and count fall by the same, and that the file's debit amount rises. Setting the value back should restore every total exactly. A change between two non-"9" values should leave all totals untouched.